The serialized computer configuration can be corrupt. The writer records how many additional software entries a computer lists, but it writes data only for names that match a known file. Any unmatched name shifts everything after it for the reader. The stream should stay consistent.

Right now the code writes computer.additionalSoft.Count and then loops over each name. For each name it searches _settings.files for an entry whose Path.GetFileName(fileData.path) equals that name, and it writes the first match. When a name has no matching file, nothing is written for it, yet the count already includes it. The reader probably reads that many FileData records. It would then consume the following data, the module list, as file records and desynchronize.

I could write a placeholder record for unmatched names, but that makes the reader handle empty entries. Instead I will collect the matched FileData objects into a list first, write that list's count, and then write each one. Matching stays the same, with the first match per name and order following additionalSoft. If a name appears twice, it still yields two records. A test should take a computer with one unknown soft name, round-trip it, and check that the count equals the matched files and that the modules after it still parse.